The attachment-upload code carries dead locals. Two response handlers each create a StreamReader over the upload response stream that is never read, and one even has a comment admitting this. The loop that checks the upload results computes two strings, `first` and `second`, that nothing uses. This clutter invites warnings and confusion. Clean it up without changing how responses are parsed or how success is decided.

In both EndGetResponse callbacks, the code builds a StreamReader on respUpload.GetResponseStream(). It then ignores the reader and hands GetResponseStream() straight to DataContractJsonSerializer.ReadObject, once for DestinationUrls and once for a plain string. The reader is never read or disposed. The comment in the first callback already says it is unused. In the results loop, `first` and `second` copy value.ToString() and oneValue.ToString(), but the String.Compare call passes value.ToString() and oneValue.ToString() again directly, so those locals are also dead.

I am simply deleting the unused reader, the comment describing it, and the two string locals. I could instead pass the reader into the serializer or wrap it in a using block, but ReadObject takes the stream, so the reader adds nothing. Removing it cannot change which bytes get deserialized. The StreamReader type is probably still used elsewhere in the file, so I'll check before touching any using directives. No behaviour should change. A test should confirm that an OK upload response still deserializes into the same destination URLs or string, and that a result of anything other than "1" still sets succeded to false.